Today the engine has no way to open a project file or save the model to one over its connection. A window can edit the model, but the work cannot be written to disk or loaded back through the engine. We want the local window to be able to open a project (including an old plain-JSON workspace) and to save, either to a chosen path or back to the file the session came from. Remote connections must not touch project files. Failures such as a bad or unreadable file should reach the caller as a clear error, never a silent hang.

The dispatcher currently routes a method in three ways. It hands off "link"-style opens to the desk. Commands go to the session if the caller may edit, known queries go to the session too, and anything else is a CommandException. Failed turns CommandException into an error reply. Nothing handles project files, and any exception other than CommandException escapes the handler, so a caller could be left waiting without an answer.

I'll route "project.open" and "project.save" before the generic session check, since they are not model commands. I'll refuse them when caller.Remote is set, because only this computer's window should read or write its files. MayEdit is not the right gate here. For open, I resolve the path with Path.GetFullPath, report a missing file plainly, and call files.Open. It returns a Diff, so the reset goes out to every view, and its notes (for example from migrating a legacy workspace) come back in the reply. For save, the path falls back to session.Path, and if there is neither I ask for one. The reply carries the written path and the report's warnings. The file layer throws InvalidDataException, IOException, UnauthorizedAccessException and JsonException, and I rewrap those as CommandException so the user sees the message as an ordinary failure. I also add a final catch-all in the handler that logs to stderr and answers with "The engine failed: …", so a caller always gets a reply.

Tests should pin down several things. A project saved in one engine opens in another with the same nodes and a reset diff. engine.hello reports the saved path. A remote caller is refused. Opening a missing file yields an error, not a crash. Saving without a path reuses the session's path.